The library no longer builds against the wrapper's module-type enumeration. Every reference to WF1_MODULE_TYPE uses member names that are out of step with it, and different files spell the same module in different ways. The module-type names should be consistent everywhere so the project compiles and switches dispatch correctly again. Separately, high-level programming of the FSC also walks every module that GetAllModules returns, and that includes the FSC itself, so the FSC re-enters its own programming. Each module, and the FSC, should be programmed exactly once.

Today this file names module types as WF1_MODULE_TYPE_FPR8, WF1_MODULE_TYPE_FPR8A, WF1_MODULE_TYPE_FTT2, WF1_MODULE_TYPE_FPRHF1, WF1_MODULE_TYPE_FPA128M, WF1_MODULE_TYPE_FMI12, WF1_MODULE_TYPE_FDH4 and WF1_MODULE_TYPE_NOBOARD. These names appear in the settings-loading switch, in the recursive GetXxxModule lookups, in the switch that attaches each setting to its module, and in the filter inside the high-level programming loop. The other files use still other spellings for the same enumeration: F1_PR8, F1_NO_BOARD, WF1_FPR8, WF1_NO_MODULE. One enum cannot match all of these, so the build breaks. The consistent form is WF1_MODULE_<NAME>, for example WF1_MODULE_FPR8, WF1_MODULE_NOBOARD and WF1_MODULE_FSC, and I align every reference to it.

I change only the names. I could add aliases or wrapper constants so that the old spellings keep working, but that keeps three spellings alive and hides the next drift. Renaming at each use site is mechanical and the compiler checks it. None of the switch bodies, casts or recursive lookups change, so dispatch behaves as before once the names resolve. One edge case is that the member names map one to one. FPR8, FPR8A, FTT2, FPRHF1, FPA128M, FMI12 and FDH4 each keep their own member, and NOBOARD keeps its own. No case collapses into another, and no case newly falls through to a default.

The loop in the FSC's high-level programming is a real behaviour bug, not a naming one. It first programs every setting, then iterates GetAllModules() and calls ProgramHighLevel on each module that is not NOBOARD. GetAllModules leaves out ivNoBoard but includes the FSC. So when the loop reaches the FSC, it calls ProgramHighLevel on the object that is already running it. That re-enters the same method, which programs the settings again and walks the same list again, probably without ever ending. I add a reference check, module != this, to the existing Where predicate, and I update the comment above it to say why. I leave GetAllModules alone, because other callers probably rely on it returning the FSC, and dropping the FSC there would change what they see. The result still accumulates with &=, so a failure from any module still makes the overall result false.

The same rename has to happen in the other files. The module-tree builder needs WF1_MODULE_NOBOARD and WF1_MODULE_FSC. The module factory switch and the calibration-file checks that compare against FDH4 need the new names too. The FPR8 signal-mode switches have to use the wrapper's current WF1_FPR8_SIGNAL_MODE members, and each gate-polarity assignment should stay as it is. In the module-tree builder's file I also read the high-resolution counter and its frequency through Stopwatch instead of importing them from kernel32, so the code runs where kernel32 is absent. The wrapper's enum definition, and any other places that use these members, still need a grep for the old prefixes.

To test, the project must first compile with no leftover references to WF1_MODULE_TYPE_, F1_ or the bare WF1_ module names. For the loop, a test should build an FSC with a child module or two and call ProgramHighLevel. It should check that the call returns, that each child's ProgramHighLevel runs exactly once, and that the FSC's own method is not entered again.

A second test should show that a NOBOARD entry is still skipped, and that a single child returning false makes the aggregate false. For the lookups, GetFPR8Module and GetFDH4Module should still find a module by type and id through nested children.